Copying a typed UploadSettingDataSet or one of its tables gives back an object whose typed accessors are broken. Copy, GetChanges, Clone and DataTable.Copy all return the right runtime type. The rows are in the copy, but reading them through the typed table properties or typed row properties fails or points at the wrong objects, so user code that works on the original stops working on a copy. Copies and change sets should behave like the original through the typed API, in this dataset and in the sibling UploadDataSet.

Today UploadSettingDataSet and its nested typed tables set their cached fields only once, during construction. The dataset holds fields such as tablePA_M_USER and tablePA_T_UPLOADSTATUS. Each table holds columnXXX fields such as columnEMAIL and columnCD_CPNY. The only override near Clone is GetSchemaSerializable. Neither the dataset nor the tables override Clone. Nothing re-reads these fields from base.Tables or base.Columns after the object is built.

That is the root of the breakage. Copy and GetChanges both go through Clone. The base Clone probably creates a fresh instance of the derived type, which runs InitClass and fills the fields. It then probably resets the instance and copies in the schema from the source. The cached fields are left pointing at tables and columns that are no longer in the collections. A typed property like PA_M_USER then returns a table that is not really part of the copy. A row accessor like EMAIL indexes by a column object the row's table does not own. Either way the caller gets an exception or wrong data, not the copied values.

The fix follows the usual typed-dataset pattern. Each class overrides Clone, calls base.Clone, casts the result, and runs InitVars on it. InitVars rebinds every cached field by name from base.Tables or base.Columns. For the dataset, each table field is taken from base.Tables[name] and, if it is not null, that table's own InitVars is called. The null check matters because a cloned or partially loaded schema might lack a table. I prefer this to rebuilding with InitClass, which would add duplicate columns. Rebinding lazily in every property getter would touch far more code. Overriding Clone in one place also covers Copy, GetChanges and table Copy.

The work is mostly mechanical, but the name lists must match InitClass exactly. I add Clone and InitVars to PA_M_USER, PA_T_UPLOADSTATUS, PA_M_BACKUPSERVICE, PA_M_GUIDPRODUCT, PA_M_PRODUCT, PA_I_CRYPT, PA_T_PRESIDENTSTATUS, CNT_USERAUTH and PA_M_USERAUTH. The dataset-level InitVars also calls InitVars on PA_I_MAILTEMPLATE and PA_C_PRESIDENT, so I need to confirm those tables have, or get, a matching internal InitVars. PA_R_PRODUCT2PRODUCTGR is only reassigned with no InitVars call. I should check whether that table has typed column fields that also need rebinding. The dataset may also cache DataRelation fields, and those might need rebinding from base.Relations; that still needs a look.

The same defect exists in the sibling UploadDataSet in the UploadWebService namespace, so it gets the same treatment. That covers the dataset-level Clone and InitVars over its own tables, including PA_T_DOWNLOADSTATUS, PA_M_CPNY, PA_R_CPNY2CPNY_MAX, PA_R_CPNY2CPNY and PA_T_BCPFILESTATUS. Each of those tables needs its own Clone and InitVars too. Keeping the two files parallel avoids one dataset behaving differently from the other on copy.

A test should pin down each path separately, since each reaches Clone differently. A Copy of UploadDataSet must read CD_CPNY through the typed PA_T_UPLOADSTATUS row. A GetChanges result must still navigate from a PA_M_PRODUCT row to its PA_M_GUIDPRODUCT rows and read GUID_PWD, which checks that relations survive too. A Copy of UploadSettingDataSet must return EMAIL from PA_M_USER. A standalone copy of the PA_T_UPLOADSTATUS table must still read CD_CPNY through its typed row. Each check should read through the typed accessors, not by column name, because name lookups would pass even with stale fields.